The NurApi binding is split across several partial class files, and some members appear to be declared in more than one of them. The SetupOpFlags property is probably one such member, which would stop the assembly from compiling. Each member should be defined exactly once, so the binding builds again. Reading and writing the operation flags from C# must behave as before, through the same getSetupOpFlags and setSetupOpFlags calls, because reader configuration code depends on it.

In this file, SetupOpFlags is a virtual int property. Its getter calls getSetupOpFlags ()I through InvokeVirtualInt32Method. Its setter packs the value into a single JniArgumentValue and calls setSetupOpFlags (I)V. The property is registered with GetGetSetupOpFlagsHandler and GetSetSetupOpFlags_IHandler, and the handler factories sit right below it under the CS0169 pragma. The other partial files are being reorganised in the same way: the class-level Register attribute and a five-argument GetAccessPassword overload leave one of them, and a new partial file holds the Listener property and its marshal methods. So I read this as a duplicate-definition problem. I am not writing a new implementation.

I remove the property block from this file but keep the handler factories. Because the class is partial, the Register attributes on whichever declaration survives can still name GetGetSetupOpFlagsHandler. I need to confirm that exactly one SetupOpFlags declaration remains somewhere in the class, with identical Register names and JNI signatures. Otherwise Java overrides stop dispatching, or the property disappears altogether. I also drop the stale EpcLength comment that claims no handler exists here, since that is no longer a useful statement. A test should compile the binding and check by reflection that SetupOpFlags has a single getter and setter carrying the expected Register attributes. If a device or emulator is available, it should also round-trip a flags value.